Applying configuration changes runs synchronously through every configurable object, so slow steps block the caller and progress can only be reported through the generic tracker. The base apply step is becoming asynchronous, with a progress tracker specific to applying changes. The export agent template object, along with the other overrides, needs to follow it so that apply keeps working end to end.

The export agent template's ProcessApplyChanges is a void override that takes an IProgressTracker. If the template is still in the Created state it is discarded without creating anything; otherwise it does its own work, sets CurrentState to Normal, and finally calls base.ProcessApplyChanges. The base method's signature is changing to return a Task and take an IApplyChangesProgressTracker. Once that happens this override no longer matches, so it has to change with it. Keeping a synchronous override and blocking on the base task would defeat the point and could deadlock on the UI thread, so I make the method async and await the base call.

The template's own logic and its state transitions stay as they are. The base step still runs last, after the state has been set. I add the System.Threading.Tasks using. The same conversion is needed in every other override, including ones that call ApplyChangesForChildren, which also has to be awaited. Callers of apply probably need a look so they await the result. A test should check that a Created template is still discarded, and that the base apply finishes before the returned task completes.